The component on the points around the hero is spelled "Ponit", a typo that shows up in the inspector, in the enemy AI and in scene setup. It should be named "Point" everywhere it is used, so the name reads correctly and can be found by searching.

NinjaAI looks up the point component in two places. The first is where an unassigned enemy scans targetArroundPlayer, releases its old targetFollow and claims the first free point by setting Assigned. The second is on death, where it frees its point so other enemies can take it. Both go through GetComponent<Ponit>. The class itself is being renamed to Point, and the scene builder that adds the component to the four hero points has to switch to AddComponent<Point> too. If any reference is missed, the build breaks. I am only renaming, not changing behaviour, so the claim and release logic stays as it is.

I do a plain rename instead of keeping a Ponit alias. An alias would keep the typo alive. Because the class is a MonoBehaviour, its file name probably needs to match so Unity can attach it. Any saved scenes or prefabs that reference the old script still need a look, because the script reference may not carry over. A test should check two things after the rename: an enemy still marks a free point as Assigned, and when the enemy dies that point is released.